Calling TBEngine.getVersionHash() is not reliable today. Both the iOS and the non-iOS bindings let the interop layer turn the native char pointer into a string by default marshalling. That marshalling also frees the returned buffer. The buffer belongs to the native library and is probably static, so freeing it can crash the player or corrupt the heap. Repeated calls may then return garbage. The call should return the same non-empty hash string every time and leave native memory alone.

At the moment both nested bindings declare TBEngine_getVersionHash (the iOS one) and TBEngine_getVersionHash_ (the other platform one) as extern methods that return string. When a P/Invoke signature returns string, the marshaller copies the char* into a managed string. It then releases the native pointer with the platform's allocator, CoTaskMemFree or free. The library owns that string, most likely as a static or internal buffer. Freeing it is undefined behaviour: the first call can look fine, and a later call or an unrelated allocation fails. The comments in the file even describe this default handling as if it were harmless.

My fix is to declare both externs as returning IntPtr, so the marshaller takes no ownership. Each public getVersionHash wrapper then copies the text with Marshal.PtrToStringAnsi. That keeps the public API a plain string, and callers do not change. I am not adding a native free function, because the library keeps the buffer. I am also not using a MarshalAs attribute on the return, since none fits an unowned char*. PtrToStringAnsi returns null for a null pointer, which is acceptable, and a test would catch it as an empty result. I also update the comments, including the one in the outer getVersionHash dispatcher, to say the pointer is copied and never freed. The file probably already imports System.Runtime.InteropServices for DllImport, so Marshal needs no new using.

The engine test should check that getVersionHash is non-empty. It should also call it twice in the same run and assert the two results are equal. Freeing the buffer after the first call would most likely make the second read differ or crash.